Broken pieces, and the dead player, currently collide with everything: mobs, projectiles, the live player, other pieces and trigger bumpers. They should only touch the map. Otherwise debris jostles actors, blocks shots and sets off triggers, which the game's collision setup should forbid.

The scene registration code sets up levels, prefabs and the loading screen in code, but it never configures the 2D layer collision matrix. Physics2D therefore falls back to its default of every layer colliding with every other. Objects on the "Pieces" layer, which probably includes debris and the dead player's body, hit mobs, projectiles, the player, trigger bumpers and even each other. I want a Pieces row where only the map layer stays enabled. I'll call Physics2D.IgnoreLayerCollision for Pieces against Default, Mob, Projectile, Player, Pieces itself and TriggerBumper, right after the level prefabs are registered. This lives in code because the scenes are built in code, and a one-time global setting is simpler than filtering contacts on each piece.

One edge case needs checking. LayerMask.NameToLayer returns -1 for a missing name, so all six layer names and Pieces must really exist in the project's tags and layers. The map layer has to stay off the ignore list. A test should assert that GetIgnoreLayerCollision is true for Pieces against each listed layer and false against the map's layer.